Loading a saved island file whose contents are cut off or otherwise corrupted crashes with an exception instead of failing quietly. A damaged save should simply be rejected, so the import is cancelled cleanly and the program keeps running.

Today UnzipString decodes the string from Base64, runs it through a GZipStream and reads it to the end, with no guard. When the text is not valid Base64, Convert.FromBase64String throws FormatException. When the bytes are not well-formed GZip, which probably covers a save file cut off partway, decompression throws InvalidDataException. Either one escapes to the loader. The comment I am adding says callers already check for empty text and cancel the import, so returning string.Empty for these two cases reuses that check. I catch only those two exception types rather than a broad catch, so real I/O faults or bugs still surface. I still need to confirm that every caller really treats empty as a cancel.

The test writes the first 1001 characters of a real saved file back to the path, instead of zipping hand-written junk. That makes the input truncated Base64 of GZip data. It should pin down that building again after that does not throw, and that the following commands still run.